Notifications still keep the sending employee, the receiving employee and the receiving inventory group as plain strings. Nothing ties these values to actual records, so renamed or removed employees and groups leave stale text, and code that needs the real employee or group has to match on names. The notification model should hold real references: nullable identifiers for the sending and receiving employees, stored alongside the other columns, and typed navigation to the sending Employee, receiving Employee and receiving InvGroup. Other models in the same schema clean-up get the same treatment, so notifications should follow that pattern.

Right now the Notification data row declares three string columns: SendingEmployee, ReceivingInvGroup and ReceivingEmployee. Each has a matching virtual string property that reads and writes the raw value through GetColumnValue and SetColumnValue. The only typed links on the entity class are Transfer and Receiving. Both resolve a parent through EntityRelations and write the parent's Id into a foreign-key column, which is TransferIdEntityColumn for Transfer and ReceivingIdEntityColumn for Receiving. So the sender, the recipient and the target group are free text, not links.

Free text is the problem. It cannot be joined to Employee or InvGroup, it goes stale when a name changes, and every caller has to look the entity up by string. The same clean-up is happening across the models. TransferDefective is dropping string DestinationInvGroup and OrigInvGroup in favour of nullable id columns plus InvGroup navigation properties. Transaction is dropping CashierEmployee and making CashierId nullable. Notification should match that.

I will copy the Transfer and Receiving shape exactly and not invent anything new. I add SendingEmployeeIdEntityColumn and ReceivingEmployeeIdEntityColumn as long? columns, each with a virtual long? property. In the entity partial I add SendingEmployee and ReceivingEmployee properties typed as Employee, and a ReceivingInvGroup property typed as InvGroup. Their getters call GetParent with new relations named Notification_SendingEmployee, Notification_ReceivingEmployee and Notification_ReceivingInvGroup. Their setters write null when the value is null or IsNullEntity, and otherwise write the value's Id. I keep the old property names but give them entity types. That keeps the model readable and puts the compiler on every call site that still assigns a string. I could keep the string columns next to the new ids for a while, but that leaves two sources of truth that drift apart, and TransferDefective is not keeping them either.

The ReceivingInvGroup setter writes to ReceivingInvGroupIdEntityColumn. I am not adding that column in this file's column list. It needs to exist, either elsewhere in this file or generated with the schema, and I still need to check that it does, including its type. Likewise, the three new EntityRelations members have to be defined against the Employee and InvGroup parents, or this will not compile. I also need to make sure those relations are keyed on the new id columns and not on anything else.

The ids are nullable because a notification may have no specific sender or recipient. ForSpecificUser and ForSpecificWorkstation already suggest that targeting is optional. With a null id, GetParent should return the null entity, just as Receiving does when ReceivingId is null. Every caller that set or read the old strings must move to the typed properties. Code that showed a name now needs something like the employee's UserName, or the FirstName column the Employee model is gaining. Any existing string data needs a migration that maps names to ids, and names that match nothing must end up as null, not as a bad key. The database columns must also actually be renamed and retyped to line up with the new mappings.

A test should create a notification, assign an Employee to SendingEmployee and to ReceivingEmployee and an InvGroup to ReceivingInvGroup, and check that the id columns hold those entities' Ids and that the getters resolve the same records. It should also check that assigning null, or a null entity, clears each id. Finally, it should check that reading a notification with null ids returns the null entity rather than throwing.